The WCF service contracts for the Bidding and Company modules call their CRUD parameter `entity`, but what it carries is a data contract, not a persistence entity. The naming misleads readers and clashes with other operations that already say `contract`. Make the parameter names consistent across these interfaces.

The BiddingProduct service interface declares Add, Update and Delete, each taking an AuditLog and a BiddingProduct<Guid> named `entity`. These are [OperationContract] methods, so the object is a DTO crossing the service boundary. Calling it `entity` suggests a database row. Neighbouring interfaces already use `contract`, for example InsertBiddingWorkDataIndividualProduct, so the convention is mixed. I'm renaming the parameter to `contract` in Add, Update and Delete here and the same way across the sibling Bidding and Company service interfaces.

Parameter names don't change the C# signature, so implementations still compile. For WCF, though, parameter names can end up in the message element names, so the service and its clients need to stay in step. Generated or shared client proxies probably need a look. Implementing classes should rename their parameters too, to stay consistent and avoid analyzer warnings. A test should confirm that Add, Update and Delete still round-trip through the service.